The particle renderer variable in the shark puff-cloud setup is named `looker`, which does not say what it holds. Readers have to stop and work out that it is the ParticleSystemRenderer. It should have a plain, descriptive name so the setup code reads clearly, with no change in behaviour.

Right now the setup fetches the ParticleSystemRenderer from `holder` into a local called `looker`. It then sets billboard render mode, turns off shadow casting and shadow receiving, and assigns `sharedMaterial` only when `Materials.Unlit(Puff(), 3000)` returns a non-null material. Nothing is wrong with how it runs. The problem is only the name: `looker` hides what the object is, next to well-named locals like `emission` and `material`.

I'll rename it to `renderer` and update every use within this method, including the one inside the null check. This is a purely local rename, so nothing outside the method should need to change. One thing to check: if this class derives from Component or MonoBehaviour, a local named `renderer` hides the obsolete inherited `renderer` property. The compiler probably warns about that, so I need to confirm the build stays clean. There is no behaviour to test beyond the puff still rendering with the same settings.